The ODBC database wrapper crashes when it is used before a connection exists. Calling Select, the data-table fill, Update, Delete, Insert or Close on a fresh object throws a null reference instead of reporting "DBがオープンされていません。" (or returning -1, as these methods already do for a closed connection). A failed Open also leaves a half-made connection behind, so the next Open with a good connection string on the same object is not reliably clean. Each query also leaves its command and adapter undisposed. Callers should get the documented error, not an exception, and should be able to retry Open after a failure.

Right now every guard in this class reads m_Connection.State directly. Select, the method that fills a caller's DataTable, the four Update/Delete/Insert entry points and the two later methods that report "オープンされていません。" all assume m_Connection is an object. Close does too: it checks State, then calls m_Connection.Dispose() and sets the field to null. So a Database that was never opened, or one that was already closed, throws a NullReferenceException on the first line of the guard. The error message meant for that case never gets set.

The fix for the guards is to read the state through a null-conditional, m_Connection?.State. When the field is null, m_Connection?.State yields a null ConnectionState?, which is not equal to Open. The existing "!=" guards therefore take their not-open branch and return null, false, rc or -1 exactly as they do today for a closed connection. I prefer this to adding separate null checks in front of each condition, because the meaning of every guard stays the same and only the crash goes away. In the Update/Delete/Insert guards, the && with m_isBT is kept as is. When m_isBT is false those methods still go on, and I need to check that the method they call next has its own guard, which probably is one of the two later guards I am also changing.

Close gets the same treatment. With m_Connection?.State the Close call is skipped when there is nothing to close, and m_Connection?.Dispose() does nothing for null. The field is still set to null and m_isOpen to false afterward. Close can then be called twice, or before Open, without harm.

For Open, when the attempt fails (rc false after the catch), I dispose the connection and set m_Connection to null. That gives a failed Open the same end state as a Close: no live object and a not-open state. The guards then report the proper message. A second Open starts from nothing instead of from a connection that failed partway. Whether Open itself was reusing the old object needs a look, but clearing it removes the doubt.

In both the Select path and the DataTable fill path, the OdbcDataAdapter and the command are created per call and never released. I dispose both right after Fill succeeds, before the catch blocks. This matters more now that callers are expected to keep one Database around across failed and retried opens.

A test should construct a Database, call Select without opening, and assert that the result is null and ErrorMsg equals "DBがオープンされていません。". It should then call Open with a DSN that does not exist and assert false, then Open with a working DSN on the same object and assert true. That pins down both the null-safe guards and the cleanup after a failed open. It would also be worth covering Close on an unopened object and Update returning -1 without a connection while m_isBT is set.